On levels 5 and 7, the hunt quest now expects the waterbag (level 5) and the bow (level 7) to be built at the level's end from their parts. The test level scene places no such parts, so the player can never pick them up and the build cannot be exercised end to end.

For every hunting level, the scene setup in this file places a walk-by track pickup worth 20 points ahead at z 6 and a trail pickup worth 25 points. Nothing on the level supplies the parts an item is built from. The quest side now ends the hunts on levels 5 and 7 with an invisible build step for ITEM_WATERBAG or IH_LEVEL_07_BOW, so the player has to be carrying those parts. Rather than hard-coding a list of part types, I read BuildItemResources from ItemLibrary.GetItem for that level's item. Then the scene stays in step with whatever the library says the item needs.

Each part becomes a WalkByPickupItem named "Part" plus its index. I map its type through ItemLibrary.GetType(...).Value, which assumes every resource maps to an IH_ItemType; that probably needs a check. The parts go in a line at z -2, -3 and onward, on the way back toward the end. The test should walk the player over the tracks, then the parts, then the level's end, and assert that the waterbag gets built when its pieces are dragged in order.